In the setter that ticks matching rows in the grid, a boolean local named `flag` decides whether a match is the first one, which gets scrolled to and selected. The name hides that purpose. It should be renamed so the code reads clearly, with no change in behaviour.

The loop walks every row of dataGridView. For each row it looks for a matching Name in value and ticks cell 0 when it finds one. A local boolean starts true. On the first match it sets FirstDisplayedScrollingRowIndex and marks the row Selected, then becomes false, so later matches are only ticked. The comment above already says this, but the name `flag` says nothing. Anyone reading the inner block has to trace the variable back to understand why it gates the scroll.

I am renaming it to isFirstMatch at its declaration, its check and its reset. Nothing else changes. It is a method-local, so nothing outside this block can refer to it. Behaviour stays identical, so existing tests need no update. If there is coverage, it should still confirm that only the first matching row is scrolled to and selected.